In the dialog that asks for an IP address, the OK button is always enabled, so a user can confirm an empty or malformed address. OK should be enabled only while the input is a valid IPv4 address, so that bad addresses never get past the dialog.

Right now `IsEnabledOk` is created as true and nothing ever changes it. The only subscriber on `InputIpAddress` writes the value to the console. So OK stays on whatever is typed. Validation attributes on the `InputIpAddress` property are probably the cleanest rule, and I need to confirm they express "IPv4 address". I could parse the text inside the existing Subscribe callback and set the flag there. Instead I'll use `SetValidateAttribute` so the rule stays declarative and the view can show the error too. Then I subscribe to `ObserveHasErrors` and set `IsEnabledOk` to its negation. That subscription gets `AttachTo(this)` so it is disposed with the view model, in line with the wider disposal cleanup.

The main edge case is the starting state. `IsEnabledOk` still starts true and the input starts null. Whether OK is disabled before any typing depends on whether the attributes reject null and whether validation runs on the initial value. I need to check that. A test should cover four cases: a valid IPv4 enables OK; malformed text or out-of-range octets disable it; an IPv6 string disables it; clearing the field gives the intended result.